Parameter and local names across the data utilities are tool-generated, such as `iGH_Goo`, `gH_ExpressionParser` and `_iGH_Goos`, or misleading, such as `memberDict` holding a plain list. In `readFromRhinoObject`, for example, the goo parameter is really the Rhino object's own geometry. Please give these parameters names that say what they hold, so the code is easier to read and review. Behaviour must not change.

In `readFromRhinoObject` the second parameter, `iGH_Goo`, is the Rhino object's own geometry. It is stored under any key whose user string equals `Constants.tagThisRhinoGeometry`. When no such key exists, it is stored under "rhinoObject" for a single object, or under the fixed GUID key when there are several objects. The name only repeats the type, so a reader has to trace its use to learn that it is the geometry. I'm renaming it `geometry` and updating the three `Add` calls that use it. Nothing else in the method changes. The keys stay as they are, including the GUID literal that `Utils.mergeMultipleInkObjects` relies on, and so does the existing ArgumentException when a key is already named "rhinoObject".

This is a rename of a parameter only, so callers that pass arguments by position are unaffected. A caller that uses a named argument such as `iGH_Goo:` would stop compiling, so I still need to search the project for named-argument uses. The other utilities get the same treatment: `goo`, `parser` and `goos`, plus `items` where `memberDict` holds a list. No new test is needed. The existing tests for the dictionary keys and the export formatting should pass unchanged, which shows that behaviour is preserved.